The datastore browser's folder tree can stop showing subfolders after a refresh. When a node is refreshed, only its direct children are forgotten; deeper folders remain remembered as having nodes, even though those nodes are gone. A full rebuild of the tree likewise leaves old entries behind. Afterwards, navigating to or expanding those deeper folders can silently skip recreating them. Every refresh or rebuild should start from a clean state so the tree always matches the datastore.

Today the refresh path walks `node.Nodes` and calls `RemoveNodeFromFolderMap` for each direct child, then clears and repopulates. The grandchildren and anything deeper keep their entries in `mFolderNodeMap`, which point at `TreeNode`s that `node.Nodes.Clear()` detaches. The existing comment already explains the danger: `PopulateTreeViewSubfolders` finds stale entries and skips recreating children. The same applies to the climb-and-build logic that stops at the first folder that already has a node. It can stop at a detached node that is no longer visible. The full rebuild calls `mTreeView.Nodes.Clear()` but never touches the map, so every entry goes stale there.

I'll add a small recursive helper that removes each node's folder info and then recurses into `childNode.Nodes`. The refresh loop will call it, so the whole subtree leaves the map before clearing. For the full rebuild, a plain `mFolderNodeMap.Clear()` is simpler and cheaper than walking the tree. Recursion depth follows folder depth, which should be fine. A test should refresh a node whose expanded grandchildren exist. Then navigating to a grandchild should create a new, attached node. A rebuild should leave no map entries from the earlier tree.